The trash view model has no messages for permanently deleting or restoring a single item. The confirmation and success text should name the kind of item involved, whether note, card, flash card or page, so users know what they removed or brought back.

In this view model, operations report their outcome through a success text or the generic AppResources.OperationFailed message. Nothing yet produces a confirmation and a success text for a single trashed item that is deleted for good or restored. The resource strings TrashOrMemoDeletionSingularSuccessfully and TrashContextActionMenuRestoreSingularSuccessfully take a placeholder for the kind, so the kind has to be resolved from the item's HomeItemType. I am adding two small helpers that return a pair of confirm and success strings, plus a static mapping from type to a localized singular name. Note, Card and FlashCard have their own strings, and every other type falls back to SinglePageTextMAJ.

I am keeping the mapping as a switch in one place rather than repeating string.Format at each call site. The item view model now exposes FolderType, which is probably what the menu will pass in. Callers in the trash menus still need to be wired up. A test should check that each type yields its own name, that an unknown type yields the page text, and that the confirm text stays the same for every type.